Logging a logon or logout session to the Record table fails today: the call that should write the record just throws a not-implemented exception. We need each session (card, cardholder, computer, Windows user, domain, logon/logout times, total minutes, result, action type and PC group) saved as a new row so the record queries and reports have data.

Record_AddNew is still a stub that throws NotImplementedException, so any caller trying to log a session fails. The neighbouring ComputerCard_UpdateAll gets a one-line body built on the shared Done helper with @p0-style positional parameters, and I'll follow that pattern. The insert lists the Record columns explicitly (CardNo, CardHolderName, ComputerID, ComputerName, ComputerWinUser, ComputerDomain, LogonTime, LogoutTime, TotalTime, LogonResult, ActionType, PCGroupID) and binds @p0 through @p11 in the same order as the method's parameters. That keeps the public signature unchanged for existing callers.

totalmins comes in as a string, but TotalTime is probably numeric, so I'll convert it with ToInt instead of passing the raw text. The other values, including the times and groupID, pass through as strings. I'm assuming the database coerces them, and that still needs a look against the schema. A test should insert one row and read it back, checking that each value landed in the right column. It should also check that a non-numeric totalmins does not break the insert.